The rover stream IDs in project files are built from bare numeric offsets (51904, 13000, 3000, 50000, 40960) that are repeated across several classes. Readers and writers of the same stream must agree, so these offsets should be defined once under meaningful names. Then a mismatch between reader and writer cannot creep in.

Right now getCombinedPeptideSummaryCacheStreamName builds "rover_data+" followed by the hex form of 51904L plus getId(). Another class builds the same peptide summary cache name from its own copy of 51904L plus id_. Elsewhere the quant result stream uses 3000L, the quantitation purifier cache uses 13000L, the MS2 quant cdb uses 50000L and the percolator cache uses 40960. A comment near the 13000 offset already warns that SaveCacheToProject must use the same offset as the loader, or a saved cache is never found again. That is exactly the risk of scattered literals.

I'll collect these offsets as named long constants in one internal class, RovFileStreamNamesAndOffsets, and point every use at it. In this file that means adding the internalclasses using directive and replacing 51904L with PEPTIDE_SUMMARY_CACHE_OFFSET. The values must stay exactly the same, and the long type must be kept, because existing project files already contain streams under these IDs. A test should check that the generated stream name for a given id is unchanged, for example "rover_data+" plus the hex of 51904+id, and that the load and save paths compute the same stream ID.